Every test that gives a firefighter an order spells out the same four steps by hand: drag from the unit to a spot, wait while the unit walks, click the action, then wait while the work is done. The fire tests, movement tests and task tests all repeat this, and each copy is a chance to get the order or the waits wrong. Test authors want one short, readable call for "order this unit to this spot and do this action", with the walk and work times as arguments. The behaviour of each test should stay as it is today.

In the fire tests, issuing an order takes four statements. First `Rigs.DragOver(crew[i].Position, target)`, then `Program.Run("wait N")`, then `Program.Run("click Action")`, then another wait. The pump hose, the extinguish step and both hydrant refill-hose connections all follow this shape. The movement and task tests repeat it for TakeHose, PickUpVictim, DropVictim, Extinguish, SolveDependency and OpenPowerUp. Each case differs only in the unit, the spot, the two durations and the action name. The shape is really one concept, "the player's order to a unit", so it belongs in `Rigs` next to `DragOver`.

I'll add `Rigs.Order(unit, spot, walk, action, work)`. It drags from `unit.Position`, lets the walk time pass, clicks the action, then lets the work time pass. For the waits I'll call `UnityHost.Run(seconds)` instead of building a "wait N" string. The mission-flow tests already advance time that way, and it takes a float without string formatting. I still need to check that `UnityHost.Run` advances the scene the same way the `wait` command does, so the timings in the tests keep meaning the same thing. I'm keeping the click as `Program.Run("click " + action)`, because that is the real menu path. The drag start is read at call time, so orders that use `crew[1].Position + offset` as the spot still work.

Every call site passes the same numbers it waited before: 1/3, 6/8 and 4/4 in the fire tests, for example. The existing assertions then pin down that nothing changed: the nozzle is carried and fed by the pump, the fire is out, the supply hose connects to the hydrant and then the truck and fills it, and the valve is solved. In the same pass I'll split `PlayMission` into `LoadMission` plus the start click. That lets the mission-flow tests drop their private `Load` helper and call `Rigs.LoadMission`.